The WiFi dialog code has clutter that hides what it does. In the step-1 MAC lookup, a `found` counter guards the "not found" handling, but the counter never changes. The normal connect call also casts values that probably already have the right types. I want this cleaned up with no change in behaviour.

When `current_step == 1`, the handler sets `found` to 0, walks `m_list` with an enumerator, and then checks `found == 0` before it shows `warning_text`, sets `Btn_ok.Content` to the "Retry" string, and selects and focuses `mac_editbox`. I need to re-read the loop body to confirm it never assigns `found` and that a match leaves the method or step some other way. If so, the check is always true and only suggests a branch that cannot happen. I will drop the variable and run the warning block after the loop every time, keeping its final `return`, so a miss never reaches `this.Close()`. I will not add a real assignment to `found`, because that would change behaviour, not clean it up.

In the connect path, `networkInfo.Authentication` and `networkInfo.Encryption` are cast to `WiFiAuthentication` and `WiFiEncryption`. I still need to check that these properties already have those types. If they do, the casts do nothing and I can pass the values straight to `WiFi_ConnectToNetworkAsync`. If either is an int or a different enum, removing its cast will not compile, and that cast stays. A test should pin down two things. At step 1, a MAC that is not in the list shows the warning, sets the button to Retry and keeps the dialog open. A matching MAC keeps its current handling. A connect should pass the same authentication and encryption values as before.